The craftable fridge (item 305) currently builds as a plain building, with nothing to store food in. Players expect to place it, walk up to it, open it with the chest open button, and put food inside that does not spoil. Without this, food keeps spoiling and the fridge is useless.

Right now the craft-building setup sends only id 303 to a special builder (Workbench). Every other id, 305 included, goes through Building, which adds a CWorldObjectBase, a solid BoxCollider and the Building layer. So a placed fridge is a dumb block. The spoilage logic already skips containers with isContainterFridge set, so what is missing is the wiring on the prefab. I'll add a 305 branch that builds a chest-like object. It gets a BITemContainer with six empty default slots (the same Slots helper), isContainterFridge set to true, and a CChestContainer pointing at that container. It also gets the same build surfaces as other buildings and a shift-buttons offset.

The collider needs care. The chest needs a trigger so the player's watch detects it and the open button appears. But a trigger alone would not stop other buildings from being placed through it. So the root collider becomes a 2×2×2 trigger, and a child "Body" BoxCollider on the Building layer does the blocking. The test should build 305 through the real placement UI, open it, drag food in, and check two things: that nearestContainer is a fridge, and that its food survives the long wait while the backpack food spoils.